The running sum of phases already given to each output rail has a cryptic name, tempTotalpha, which makes the spare-phase logic hard to follow next to its explanatory comments. Rename it so the spare-phase calculation reads clearly, with behaviour left exactly as it is.

The code sums LoadPhasesList over TotalNumberOfOutputRails into a local called tempTotalpha. It then subtracts that sum from VoutNum to get extraphases, and compares the two to decide whether spare phases still need handing out. The comments already explain the idea: currents of 25 A and 8 A need 3 + 1 phases, so a six-phase part has 2 spare. The variable name hides all of this. "Totalpha" is unclear, and "temp" suggests a scratch value even though it drives the branch. I am calling it assignedPhasesTotal because it is the total of phases already given out to the rails.

This is a pure rename of a local. The loop bounds, the subtraction and the strict less-than comparison against VoutNum all stay the same. Since the variable is local, no other code can refer to it. Existing tests for phase allocation, such as the 25 A / 8 A case, should give the same results, and no new test is needed.